The new-lottery-ticket message is missing after a player has spent tickets. The stored count only ever goes up, so a ticket gained after spending is not announced until the old high is passed. Any rise from the current count should be announced.

Today the lottery check reads the count of LotteryID from _plugin.ViewData and compares it with LastHalfLotteryNum. LastHalfLotteryNum is only assigned inside the "LastHalfLotteryNum < num" branch, so it works as a high-water mark. If the bag goes from 3 to 1 the stored value stays at 3. A later gain to 2 is then silent, and Msg_GetNewLottery is not broadcast until the count passes 3. The doc comment even describes this behaviour, which is the bug.

The fix is to keep the previous value in a local, always store the current count, and then compare the old value with the new one. One option is to also broadcast on a drop, but I don't want that. A drop should only lower the stored count, with no message. Equal counts still do nothing. Both comments need rewording to match. A test should seed one ticket, spend down, grant one, and check that exactly one broadcast carries the new count.